The shared utility class in SDK.Lib no longer compiles, so nothing in the project builds. Its method bodies are not closed properly, several helpers sit in the wrong place, some methods are declared twice with identical signatures, and `using UnityEngine;` appears twice. The math utilities have the same kind of damage. I want the utility class to compile again as one well-formed class. Every helper that callers rely on should keep its current name and behaviour, with no duplicate declarations left. Until then every other script in the project is blocked from building.

The class reads like two edits that were spliced together badly. `isUnityWebRequestLoadedSuccess` returns its expression but never closes its body, so the "界面" section starts inside it. Further down, the block that reparents a child with `SetParent` runs straight into `getFloatUTCSec`, `genGuid`, `printTimeInfoLog`, `printTimeInfoLogInFile`, `Instantiate` and `Destroy` with no closing brace. The brace after `Destroy` is then taken as the end of the earlier method. Lower again, after the timestamped logging helper that goes through `Ctx.mInstance.mLogSys.log`, there is a second `TransFindChildByPObjAndPath(GameObject, string)` and a `GetComponent<T>(GameObject)`. The first of these clashes with the path lookup near the top of the class. The file also imports `UnityEngine` twice.

I want a minimal structural repair, not a rewrite. I will close `isUnityWebRequestLoadedSuccess` and the reparenting method where they should end. The stray helper block will move down to sit after the timestamped logging helper, replacing the duplicated tail, so each helper is declared exactly once. I keep the first `TransFindChildByPObjAndPath`, the commented "null if not found" version in the UI section, and drop the later copy. I also drop `printTimeInfoLog` and `GetComponent<T>`. Both are probably duplicates or near-duplicates of helpers declared elsewhere in this class. The other option was to keep the late copies and delete the early ones, but that would move the UI lookup out of its labelled section for no gain.

The dropped methods are the real risk. If `GetComponent<T>` or `printTimeInfoLog` have no other declaration, removing them breaks their callers. So before deleting them I need to search the class and the project for both. If either turns out to be unique, I will restore it once instead. I also need to confirm that the surviving `TransFindChildByPObjAndPath` returns null for a missing path, as its comment says, so callers of the removed copy see the same result.

The math utilities need the same cleanup. A second namespace and class header (`UtilMath`) sits inside `integerWithFract`. I will close that method, move the `using UnityEngine;` to the top of that file, and put `UnitQuat` and `MaxNum` back as ordinary members. There is no behaviour to test beyond a clean compile of the whole project. After that, a quick check that `getFloatUTCSec` still returns seconds since the Unix epoch and that `printTimeInfoLogInFile` still appends to TimeInfoLog.txt under the persistent data path would confirm the moved helpers are intact.